The buy-skin handler fails in the Enter state, where no online shop service is registered, because its initialization demands one that is not there. It should initialize cleanly when the shop is missing, and re-initialize correctly on state changes so skin purchases work wherever a shop exists.

Right now Init calls SingletonManager.Get for shopOnline_ and then subscribes SendBuySkin to skinsManager_.BuySkinRequested and HandleBuySkinReceived to shopOnline_.BuySkinReceived. The shop service is registered only in some states, not in Enter. So in Enter that lookup probably fails or leaves nothing to subscribe to. I'll switch to SingletonManager.TryGet for the shop and return early when it is null. The skins manager seems always present, so it keeps the strict Get.

Because the handler now has to follow state changes, I'm overriding AllowReinitialization to return true and adding an OnReset that calls Dispose. That way subscriptions made in one state are dropped before Init runs again. I still need to check that Dispose copes with a null shopOnline_ and with handlers that were never attached, because the early return leaves both events unsubscribed. I also need to confirm how the base class uses AllowReinitialization and OnReset. Tests should cover three things: Init in Enter neither throws nor subscribes; Init in a shop state wires both events; and a reset followed by a second Init leaves exactly one subscription per event.